The alert popup's icon-setup code in PopAlert.loadData keeps the cast FontImageSource in a variable called `val`, which says nothing about what it holds. I want a descriptive name so the error-versus-ok icon logic reads clearly. Behaviour must stay exactly the same.

Right now loadData casts imgAlert.Source to FontImageSource and stores it in `val`. Depending on isError, it sets Glyph and Color from resources: _IconAlertError with _AlertErrorColor for errors, and _IconAlertOk with _AlertOkColor otherwise. `val` is a throwaway name, and every assignment forces the reader to scroll back to the cast to see what is being changed. I'm renaming it to `iconSource`, which says that it is the alert image's font icon source. I'm only renaming, not restructuring or guarding the `as` cast, because this is a naming cleanup and I want the result easy to check. The same kind of cleanup of vague locals is happening across other pages, for example `d` and `r` in the office list and `sr_language` in the calculator.

The rename is local, so nothing else in the file depends on it. The null-dereference risk from the `as` cast stays exactly as it is, and changing that is out of scope here. A test would check that both branches still apply the same glyph and color resource keys as before.